In the report chart viewer, adding a new language fails when the report's chart localization has no "en" entry: the new language cannot be created because it always tries to copy the English entry. A new language should still start from sensible chart settings. Also, refreshing the series list with no chart selected should not fail.

When the culture dialog returns OK and the chosen culture has no localized entry yet, the code clones whatever `localizedCharts.GetLocalizedItem("en")` returns, then sets its `Culture` and adds it to `Items`. If there is no "en" entry, that call returns null and `Clone()` throws. The obvious fallback is the language the user was viewing just before switching. I keep the old value of `culture` before overwriting it and use it only when "en" is missing. English stays the first choice, so existing reports behave as before. I am not picking an arbitrary first item from `Items`, because the previous culture is the one the user has actually been editing. A report with no entries at all would still fail; I probably need to check whether that can happen.

Separately, the series refresh casts `comboBoxDiagram.SelectedItem` to a string and looks it up in `chartsIndex`. When nothing is selected, the name is null and the lookup probably throws. After clearing `comboBoxSeries`, I return early in that case. Tests should cover adding a language to a report with no "en" entry, confirming it copies the previous culture's charts. They should also check that the series refresh with an empty diagram selection leaves the series list empty and does not throw.